Two test files each carry their own copy of the same guarded lookup through Application.OpenForms. The guard catches the InvalidOperationException raised when the .NET GUI thread adds a form mid-enumeration. The duplication should go, so the race is handled once and consistently in every test that polls for a dialog.

In this test, a Timer callback polls Application.OpenForms every 200 ms for a form other than _window that has an AcceptButton. It wraps the Cast/FirstOrDefault in a try/catch for InvalidOperationException, because the GUI thread can add its dialog to the collection while this thread enumerates it. The library-configuration test carries the same try/catch around its own lookup. I want one helper on Host, OpenForm(Func<Form, bool>), that returns the first match or null when enumeration throws.

Returning null fits both callers. The timer already treats null as "not there yet" and retries on the next tick. The other loop keeps polling while frame is null. The Interlocked.Exchange guard on clicked and the BeginInvoke click stay as they are. With the helper in place, this file no longer needs System.Linq. Tests should still pass when the dialog appears during a scan: one tick or iteration misses it, and a later one finds it.